Stopping an animation should leave the shared Painel screens exactly as they were stored. Today, screens without a prefix are un-inverted from the wrong start column, and a prefix inversion is undone even when no prefix was applied. This corrupts screens that are later reused.

In the stop routine, after aborting ThreadAnimacao, I loop over the Painel screens to undo the inversion done in CarregaFilmeAnimacao. The existing comment already states the mismatch. Loading passes 0 as the start column to InverterPontosTela for screens without FgPrefixo. The undo always passes TamanhoPrefixo. So for prefix-less inverted screens, the columns before TamanhoPrefixo stay inverted. The prefix step also runs whenever ModoPrefixoInvertido is set, even when the screen has no prefix. That likely inverts a region the load never touched.

The fix is to mirror the load exactly. I pick the start column from FgPrefixo in the same way, and I guard the prefix call with FgPrefixo as well. I keep this inline rather than adding a shared helper, because the change is local, though a helper would stop the two paths drifting again. I should still check that CarregaFilmeAnimacao's prefix call really is gated on FgPrefixo. A test should load and then stop screens in all four combinations of ModoInvertido and FgPrefixo, and assert that the points match the stored state.